The reward-ad code keeps private coroutine handles for the power and ad-ad reward waits. Those handles only remember the latest wait, and they make the class look as if it can cancel a wait. It can't. Please drop that dead state so the code shows that each request starts its own independent wait, with no change in behaviour.

Today ShowPowerRewardAd and ShowAdAdReward each start a new coroutine, WaitingForPowerRewardAd or WaitingForAdAdRewardAd. Each stores the returned handle in myPowerCor or myAdAdCor, so a second call overwrites the first handle while the earlier wait keeps running. The existing comment already admits that only the latest wait is kept. The fields are private, so only this class could read them. Before deleting them I still need to search the whole class for any read, especially a StopCoroutine on either field. If nothing reads them, they are write-only.

I choose to remove the fields rather than use them to stop the previous wait first. Cancelling would change how overlapping reward requests behave, and that is not the goal here. The calls keep starting a coroutine exactly as before, and I reword the comment so it no longer mentions a stored handle. Nothing outside the class can depend on private fields. A test should check that two quick calls to either method still leave both waits running, just as they do now.